The Kp calculation in the SlopeStability module calls Caquot_Kp, Kp_ButteeTable and GetKpString without qualifying them. Elsewhere in the codebase these helpers are to be referred to through the module that owns them, and this file needs the same. Otherwise the names can become ambiguous or fail to resolve, which would stop the project compiling cleanly.

At present the passive coefficient branch in SlopeStability picks a routine by Stage.CoeffType. Case 1 calls Caquot_Kp. Every other case calls Kp_ButteeTable. Both build the label with GetKpString. All three are called by bare name, so VB resolves them through module-level member promotion. The surrounding codebase is moving these earth-pressure routines, and functions like ResetCalculatedDesignSection, toward calls qualified by module name. Once names overlap across modules or their home moves, an unqualified call becomes ambiguous or picks the wrong one.

The fix is to prefix each call with EarthPressure, the same prefix the Lancellota_Kp, Kp_CaquotKerisel and Coulomb_Kp call sites elsewhere are to get. I am keeping the arguments exactly as they are, including frictionAngle and the False/True flags, so behaviour should not change. I probably still need to confirm that EarthPressure exposes these three with matching signatures. A test should check that the Kp value and Kp string are the same as before for both CoeffType branches.